Closing a document and reopening it loses its edit history: after saving, closing and reopening a file, Undo can no longer take back edits made before the close. Users expect undo to reach back past a reopen, in every tab. Separately, when access stops being usable while the trial nudge is on screen, the shell should leave the nudge as well.

The method that builds each viewer sets its callbacks and signals and remembers the first one in _firstViewer. It never gives the viewer a history store, so nothing keeps a document's history once it closes. I want every tab to use one store. The first viewer gets a new one from PdfViewerViewModel.CreateHistoryStore, and later viewers call ShareHistoryStore with the first viewer's HistoryStore. Giving each viewer its own store would break undo when a file is reopened in a different tab. The test should do this: open a one-page PDF, insert a blank page, save, wait for history to settle, close, reopen, and check there are two pages. Then undo and check there is one page again.

In the access refresh, lost access only reroutes when Screen is Main. If the money view is showing MoneyScreen.Nudge, the user stays on the nudge and the trial chip refreshes. I'm widening that branch so it also calls RouteByAccess when the nudge is showing. The Money-with-usable-access branch still comes first and stays as it is.